Two gameplay bugs. When a slab is cleared, every block above it drops one row, including immobile (fixed) blocks. An immobile block should stay where it is, while a movable block beneath it still falls. Also, a hard drop (Space) awards one row too many per cube: the score should match the number of rows the piece actually falls. The tests should pin down both behaviours.

In the compaction pass, each cell takes m_blocks, colour and mini-colour from the cell above. The loop only stops when the current cell itself is fixed, so the presence of a fixed block is copied down like any other. The fix is to copy presence from above only when that block is mobile, or when all_fixed holds, and to keep the fixed flag only in the all_fixed case. The colour still copies, which leaves the darkened colour without a block. To test this, I am extending the compaction test with a column at x=3, z=0: a mobile block at bottom-1 with a fixed one at bottom-2. After CheckCompact, the fixed block should still be at bottom-2, bottom-1 should be empty, and bottom should hold the block that fell. The existing assertions on (1, bottom-1, 2) and the slab counter stay as they are.

For the hard drop, the score callback uses next_after_y - y1, but the test already shows that the piece ends at y + rows - 1, so it falls rows - 1 rows. I am subtracting one in the game code instead of changing the landing position, because the landing is correct and only the reward is off by one. The drop test should then expect score + (rows - 1) * cells.Count immediately after Space.